In the weapon equip screen, the callbacks for the yes/no confirmation dialogs call their result parameter `flag`. That name says nothing about what the boolean means. Anyone reading the reassign-equipped-weapon prompt or the discard-equipment prompt has to look elsewhere to learn that it means the player chose "yes". The parameter should have a name that makes the meaning obvious, with no change to behavior.

Two places in WeaponElementController open a QuestionWindow and assign a lambda to its OnPress. The first asks whether to take a weapon that another ally already has equipped. If the player accepts, it moves ownership between HaveAllys and HaveWeapon. The second asks whether to discard the equipment collected in DustIndex, and shows a stamina preview capped at 200. If the player accepts, it removes items from the highest index down. In both, the lambda's boolean is named `flag` and is tested directly. Since the bodies under the branch are long, a reader sees `if (flag)` with no hint that it means the player pressed yes. I'll rename the parameter to `isYes` in both lambdas and in their conditions. I prefer a rename to a comment, because the name is what a reader sees at each use.

This is a rename of lambda-local names only, so behavior does not change. No other code refers to these parameters. The OnPress delegate signature stays as it is, so QuestionWindow needs no edit. Other OnPress handlers elsewhere in the project probably use `flag` too and could get the same rename later. That is out of scope here. No new test is needed. The existing reassign and discard flows should act the same for both yes and no.